The level promotion controller does not build. It imports two booster namespaces that nothing in the project declares. It also uses top panel view types and GameState names that do not resolve. It needs to compile so the level boom and XP promotion features can run in the arena.

The file imports BRITEVEX.Boosters.API.Events and BRITEVEX.Boosters.API.Model.Boosters.AfterBattle. Nothing in the file uses either one, and no project declares them, so each directive is a missing-namespace error. I will comment them out rather than delete them, with a note saying why, so the intent stays visible. The controller also needs the top panel view types, which probably live in BRITEVEX.Arena.Panels.UI.TopPanelViews, so that using has to be added. GameState is ambiguous from here, so I alias it to SYDENOR.Common.GameState and let every reference bind to that one.

Usings alone are not enough, because the names the controller uses must exist elsewhere. InLobby becomes an alias of Lobby. Gold and Violet become promotion colours. Main becomes a store tab and LevelBoostAppeal a purchase source. DoubleXp, TwiceBoom and LevelUpByMachine become aliases of existing promotions. PromotionsRepository gets an implicit conversion to NewerPromotionsRepository that returns Newer and passes null through. A test should pin down that the file builds, that each alias equals its target, and that the conversion handles a null repository.